The city-notice test measures how long the notice stays open, but its timer starts only after the notice has opened and been checked. That setup time goes uncounted. The measurement should start when the notice is triggered, so it covers the dialog's whole real-clock lifetime.

Right now the test calls `city.CheckAllianceBuildingUnlock(false)`, asserts that "CityNotice" is the current dialog, finds the `GameDialogCityNoticeInfo` object and checks that it is active. Only after that does it call `Stopwatch.StartNew()`. The notice's duration, three seconds by default, runs on the real clock from the moment it opens. So the time spent on the lookup and the asserts already uses up part of that duration, but the stopwatch never sees it. The wait loop's 10-second cap is measured from the wrong point. Any later check on `clock.Elapsed` is probably understated as well.

I'll start the stopwatch just before `CheckAllianceBuildingUnlock` and move the comment with it. I'd rather do that than pad or adjust the bounds to make up for the missed time. With the timer starting first, the elapsed time includes the cost of the opening call, so it can only overstate how long the dialog lived, unless the 10-second cap ends the wait while the dialog is still open. The test should confirm that the dialog closes on its own within the cap, and that the time measured from the trigger matches the default duration.